After a user saves an avatar, the code that marshals the failure dialog and the spinner hiding onto the UI thread casts its lambdas to Action and wraps them in extra parentheses. The else branch doesn't. These calls should read the same way, with no change in behaviour.

After the avatar save, when `res.sessionMgrResult` is false, the method marshals to the UI thread with `System.Windows.Application.Current.Dispatcher.Invoke`. There it publishes `CloseAvatarModalUnified` and opens the "BaseModal" error dialog with `Avatar_User_Update_Fail`. In either case it then hides the spinner through a second `Dispatcher.Invoke`. Both of these calls wrap a lambda in an explicit `(Action)` cast plus an extra pair of parentheses. The else branch's dispatched block closes with a plain `});`, so the casts look like leftover noise rather than something needed.

I plan to pass the lambdas straight to `Dispatcher.Invoke`. I believe the `(Action)` cast already picks the `Invoke(Action)` overload. These statement lambdas return nothing, so without the cast they should bind to that same overload and not to `Func<TResult>` or the `Delegate` form. Both calls stay synchronous on the UI thread, and their order is unchanged. I am not touching the lambda bodies or the branching. I don't expect any new test to be needed. It is enough that the project builds and that a failed save still closes the avatar modal, shows the error dialog and hides the spinner.